The zombie test that covers box, runner and Kaiju zombies repeats the same shot four times: a ball fired straight up at a zombie from 2.3 units below it, with the same speed arguments each time. If the offset or speed ever needs tuning, every copy has to be edited by hand, and the repetition makes the test harder to read. A comment in that test also calls wave 3 "the last wave" even though a later section of the test reaches a further wave. I want the shot described once, and the comment made accurate, with the test's behaviour unchanged.

In the test BoxKaijuAndRunningZombiesTakeTheirHitsAndWavesRepeatAfterTheLast there are four shots at a zombie. Each is Shoot(zombie.transform.position.x, zombie.transform.position.y - 2.3f, 0, 1, 0.05f), aimed at the box zombie twice, then the runner, then the Kaiju. Each one sends the ball straight up into the zombie from a short way below. Only the target changes between them, yet each copy carries the magic 2.3f offset and the 0, 1, 0.05f arguments.

I'll add a small static helper, HitFromBelow, that takes an EnemyMoveZombie and makes exactly that Shoot call. I'll put it beside the other static helpers near Printed, with a one-line comment on what the shot means. I considered adding default parameters to Shoot itself, but Shoot takes raw coordinates and probably has other callers that aim elsewhere. A helper keyed on the zombie states the intent, a hit from below, more clearly than another overload would. I'll keep the helper private to the class and static, the same way the surrounding helpers are.

The comment fix is a separate small issue. After currentWaveIndex is set to 1 and KillAll runs, the test asserts waveText is "3". The comment says this brings "the last wave", but the test then reaches a later section labelled "The last wave", with runners and Kaiju. Calling wave 3 "wave 3" removes that contradiction.

No behaviour should change. The helper reads the zombie's position when it is called, just as each inline call did. So the box still drops to life 1 and plays ZombieDamageBox, then ZombieDefeat on the second hit. The runner goes to ZombieDefeat, and the Kaiju drops to life 2 with ZombieDamage. The existing assertions already pin all of this down, so no new test is needed. Other tests in the file may use the same inline pattern and could later move to the helper, but that needs a separate look and I'll leave it out here.